Value parameters in the product data whose types are V_CONST, DPT and STRING need to be editable in the parameter view. Numbers should be checked against their range, floats should be accepted as floats, and strings as text. Whatever the user sets must be exactly what gets written to the device image. Without this, thresholds and channel names can't be configured reliably, and out-of-range values could end up in the image.

The product data models its value parameters as V_CONST, DPT and STRING. On the application side these should come out as an UnSignedParameter, a FloatParameter and a StringParameter. I'll pin that mapping down with a logic test using the existing test helpers. I select the "Text_SchwellwertHysterese" option on the first channel of the second projected device and flatten the parameter tree with WithChildren. Then I set Text_obereSchwelleProzent to 42 and expect 42 in PDParameter.ImageValue. Setting it to 101 has to throw InvalidOperationException, since that is out of range. Text_Kanalname set to "Hall" must land in the image unchanged. For the float, there is an edge case: Text_obereSchwelle probably exists in more than one variant depending on the object type. So I first switch Text_ObjekttypEingang to "Text_2ByteFloat" and then pick the variant that Exists. Setting it to 21.5 should read back as 21.5 from the image.

This needs to stay consistent with the UI. The parameter tree should give the percent parameter a NumericCell whose editor rejects 101. The matrix and ObjectSettings dialog behaviour get their own UI tests. The check belongs on the model setter, so that every edit path is checked, not only the UI control.